Several chapters do not give the shake feedback that other chapters already give. Chapter 1 Fire (both versions), Chapter 5 Air (both versions), Chapter 7 Water and Chapter 10 Earth play through without shaking. Chapter 2 Fire, Chapter 3 Earth (both versions), Chapter 4 Earth and Chapter 6 Air do shake. Players get different feedback depending on which chapter they are in, which feels broken. These six managers should shake the same way the others do. The chapter playthrough tests should expect it, so the behaviour stays consistent and a regression gets caught.

The chapter tests drive each manager through the shared `Play<T>` helper. Each call passes a step count, a second count, a string of expected object names, and optional flags: `flare`, `shake`, `drag` and `evt`. `Ch2FirePlaysSevenSteps`, `Ch3EarthPlaysSixSteps`, `Ch3EarthV02PlaysElevenSteps`, `Ch4EarthPlaysSevenSteps` and `Ch6AirPlaysFiveSteps` already pass `shake: true`. `ManagerCh1Fire`, `ManagerCh1Fire_v02`, `ManagerCh5Air`, `ManagerCh5Air_v02`, `ManagerCh7Water` and `ManagerCh10Earth` do not. The flag probably tells `Play` to check that the manager triggers the shake during the run, so those six are currently tested as managers that never shake. That matches the reported gap.

The cause sits in the managers, not in the tests. Those six chapter classes never wire up the shake that the other chapters use. The fix I want follows whatever pattern the shaking chapters already use, probably the same call at the same point in the flow. That gives every manager one feedback path instead of a per-chapter variant. I don't want to add a new mechanism or move shaking into a shared base unless the existing chapters already do that. The code shows shaking as a per-manager behaviour that the tests opt into, so I keep that shape and add it where it is missing. I still need to check that the v02 classes share nothing with their originals that would make shaking fire twice.

The tests then change only by their flags. Each of the six `Play` calls gains `shake: true` and keeps its existing arguments. `Ch1FireLightsSixFacesThenWins` keeps `flare: false` and `drag: true`, and `Ch5AirPlaysEightSteps` keeps `flare: false`. `Ch1FireV02PlaysNineStepsWithHints`, `Ch7WaterPlaysNineSteps` and `Ch10EarthPlaysThirtySixSteps` keep their `evt` names. Step counts and expected object strings stay as they are, because shaking should not change how many steps a chapter takes or which objects it touches.

Some edge cases need checking. `Ch11AirPlaysEighteenSteps`, `Ch12WaterPlaysTwentyNineSteps` and `Ch13EtherPlaysTwentyFourSteps` still don't pass `shake`. I should confirm whether those chapters are meant to stay without it or were simply outside this request. If `Play` asserts the absence of shake when the flag is false, leaving them alone keeps them honest. I also need to make sure shaking does not add extra events that the `evt` checks would see.

The tests should pin down that each of the six managers triggers the shake during its scripted playthrough. The step count, the second count, the expected objects, the flare and drag expectations, and the progress events should all stay unchanged. `Assert.Empty(Host.Exceptions)` should keep holding after the new behaviour is in.